In the individual address book controller, the catch blocks of several submit methods (SubmitCacheAddIndvGroups, SubmitCacheEditIndvAdd, SubmitCacheEditIndvPersons, SubmitCacheEditIndvGroups) store the converted exception in a variable called ex1. The name says nothing about what the variable holds, and it is easy to mistake for the caught ex. I want these variables to have descriptive names, matching the wider readability cleanup of this controller, so the error paths are easier to read and review. Behaviour must not change.

Each of these catch blocks works the same way. It logs the caught ex through logger.LogError with the method's name. It passes ex through this.ConvertException. Then it loops over operationResult.Results and calls SetException on each result with the converted value. In SubmitCacheAddIndvGroups the block also raises OnDataChangedEvent(operationResult) afterwards. The only problem is the local name ex1. Sitting next to ex, it reads like a second caught exception when it is really the converted one, and that is the distinction a reader needs.

I'm renaming ex1 to convertedException in all four blocks, because the name states where the value comes from. A shorter option would be to drop the local and call ConvertException inside the loop. I'm not doing that, because it would run the conversion once per result and could change behaviour if ConvertException is not pure. The same cleanup is going on in the rest of this partial controller: generic dictionaries are becoming keysByResident and contactsByDepartment, and ex3 is becoming conversionException. So this rename keeps the naming consistent across the class.

Each variable lives only inside its own catch block, so nothing outside those blocks refers to it. The new name doesn't clash with anything in those scopes. I should check that no other catch block in the file still uses ex1, so the naming stays uniform. This is a pure rename, so behaviour is unchanged and no new test is needed. Existing tests that force an exception in these submit methods should still see every result in operationResult.Results carrying the converted exception.